The ArtNet mapping views look up devices and strips on the ArtNet controller under names it does not offer. They expect GetArtNetDev and GetArtDevice for a device by path, and GetArtNetStrip and GetArtDevStrip for a strip. Those lookups should resolve to the controller's existing device and strip lookups, so the views work without being rewritten.

Today ArtNetController resolves a path through FindDevice, which gives a ControllerConfig, and FindStrip, which gives an ArtNetStrip by indexing GetStrips() with _path.stripIndex. The mapping views call these lookups under other names, and the controller does not have those names. I could rename the views' call sites instead. Other modules here take a different route, though. TaskRunner forwards many names to EnqueueTask, GridCollection forwards many to ApplyGrids, and StartupCommandList forwards AddStartupCommand to AddCommand. I'll do the same and add thin expression-bodied forwarders, so the lookup logic stays in one place.

Visibility has to match what the views can reach. The device aliases stay public like FindDevice. The strip aliases are internal and return ArtNetStrip. I should probably confirm that the views sit in the same assembly. The forwarders add no null handling beyond what FindDevice and FindStrip already do. A test should check that each alias returns the same object as its target for a valid path, and behaves the same for an invalid one.